The main menu backdrop looks washed out. The dimming layers never darken anything: the black wash that grows with blur, the left, bottom and top veils, the spotlight's dark ring and the outer vignette ring. The blurred painting also piles light on top of the sharp one instead of fading over it. The menu text ends up sitting on a flat, over-bright picture. The backdrop should instead show the intended dark framing, with the softened painting crossfading in. Only the blue spotlight halo should stay a glow that adds light.

Today every layer the backdrop draws goes through `GameBlendModes.Add`. That covers the shared `DrawPainting` helper, the full-screen `MenuDraw.Pixel` and `ScreenRect` washes, the veil textures, the spotlight's `Ring` and the large vignette ring. It is true both in the pass that renders into `target` and in the direct-to-screen pass. Additive blending only ever raises the destination. A colour like `MenuDraw.Rgba(0, 0, 0, 0.5f * blur)` adds zero, so the wash that is meant to darken the scene as blur rises does nothing. The ring tinted `Rgba(3, 5, 10, 0.6f * spotlight)` and the vignette at `Rgba(0, 0, 0, 0.55f)` behave the same way: at most they add a faint tint. The veils are drawn with `MenuDraw.Alpha(Color.White, veil)`. If their textures carry dark gradients, as their role suggests, adding them also fails to darken, though I want to check the veil textures to be sure.

The painting draws have the same flaw from the other side. When the blurred painting is drawn at `Alpha(Color.White, blur)` on top of the sharp one, it should crossfade. With Add, it sums the two images, so the scene brightens and clips as blur grows. The strong painting drawn into `target` also ends up summed with whatever the target holds, instead of setting it.

The fix is to move every one of these layers to `GameBlendModes.None`. That is probably the engine's ordinary alpha-over mode, but I should confirm in the renderer that None means source-alpha blending and not an opaque overwrite. An overwrite would wipe the screen with the black wash or the ring. Changing `DrawPainting` once covers all its callers, because the blend mode is hard-coded there and not passed in. I considered adding a blend-mode parameter to `DrawPainting`. No caller in this code wants additive paintings, though, so a fixed mode keeps the call sites unchanged.

One draw stays additive on purpose: the `Radial` halo tinted `Rgba(120, 160, 255, 0.14f * spotlight)`. It is a light source around the menu, and adding light is exactly what it should do. Switching it would turn the glow into a faint blue film. Everything else in the backdrop is a darkening or a crossfade and belongs in the normal mode. `DrawGrain` is outside what I'm changing, and its mode still needs a look, since grain could reasonably be either way.

Edge cases follow from the thresholds already in place. The soft painting and wash only run when `blur > 0.001f`, and the spotlight draws only when spotlight is above 0.001. The comment there still holds: `Radial` and `Ring` are dereferenced with `!` and must be loaded. At low alpha, normal blending fades in smoothly from zero, so there is no visible pop when these layers switch on. The `target` pass has to match the screen pass, or the cached strong version and the live version will disagree in brightness.

A test should render the backdrop into an offscreen target and compare pixels. With blur at 1, the centre should be darker than the unblurred painting rather than brighter. Pixels under the left and bottom veils should be darker than the centre. The vignette corners should be darker than the middle. With spotlight on, the area around the halo centre should still brighten relative to spotlight off. That pins down that only the halo adds light.